The connection and settings code is cluttered with casts and conversions that do nothing: values are cast to the type they already have, or an integer result is round-tripped through double and Math.Round. This noise makes the socket setup, login send and scroll logic harder to read and hints at conversions that aren't happening. Remove it without changing behaviour.

In the connect path I build an IPEndPoint from o_propiedades.Puerto with an explicit (int) cast, both for a literal IP and after Dns.EndResolve. The settings constructors read i_puerto with GetUInt16, so Puerto is probably a ushort. That widens to int implicitly, so the cast adds nothing. The same goes for (int)login.loginString.Length, which is already an int. The serialization constructors in cPropiedades and cPropiedadesMW cast each GetString, GetBoolean, GetInt16 and GetUInt16 result to the type it already returns. The middleware connect code has the same port cast.

The clearest case is myScrollToCaret. It divides Height by (PreferredHeight-6) or (PreferredHeight-5) as integers, then converts the result to double, rounds it and converts it back. The rounding can never change the value, and its comment even says so. I keep the plain integer division and trim the comment. Nothing should change at runtime: same step, same endpoints, same login length. A check that connects by IP and by hostname and sends the login covers the socket path. Comparing step before and after for a few heights covers the scroll logic.